When a page's keyword measure item has no value, building the keyword text crashes with a null reference instead of carrying on. Pages with missing keyword data should just contribute nothing to the keyword string, so the rest of the SEO analysis still completes.

In two places in the SeoSpirit code, a loop looks for the measure item whose Name equals Valletor.ValmeTro.Measure.Constant.MC_网站关键词. When it finds one, it appends mi.MeasureValue.StringValue to sb2 and breaks. That works only if MeasureValue is set. If the keyword item exists but MeasureValue is null, which probably happens when the page has no keywords, dereferencing it throws and aborts the whole routine.

The smallest fix is to append an empty string when MeasureValue is null, in both spots, and keep the break so the loop still stops at the first match. I'm keeping this inline rather than moving it into a helper, because the two sites are otherwise independent. Skipping the item instead would give the same output, since an empty append adds nothing. If StringValue itself can be null, StringBuilder.Append tolerates that.

Other readers of MeasureValue elsewhere still need a look. A test should build a keyword measure item with a null MeasureValue and check that no exception is thrown and sb2 gets no keyword text.